The password dialog helper uses a Hungarian-style loop flag, `fDoAgain`, which doesn't match the naming conventions used in the rest of the codebase. Please rename it to a descriptive name that says what it controls. Behavior must stay exactly the same.

The method shows the password dialog inside a while loop driven by a local boolean, `fDoAgain`. Each pass clears the flag and yields `_uiVisualizer.ShowDialogModel<IPasswordDialogViewModel>`. The flag is set back to true only in a follow-up callback, when the result `r` equals `CustomDialogResults.No`. The comment explains this: the user declined removing password protection, so the dialog appears again. The "f" prefix is a leftover Hungarian marker, and "DoAgain" doesn't say what is repeated. I'm renaming it to `showAgain`, which reads naturally in the while condition and in the callback.

This is a pure rename. I don't want to restructure the loop, for example into a do-while, because the flag is changed from inside a lambda, and moving that control flow could subtly change when the dialog reappears. I need to update every use: the declaration, the loop condition, the reset, and the assignment in the callback. Existing tests, if any cover the retry-on-No path, should still pass unchanged. Other files in this change probably apply similar renames, which I'll check separately.